In the bad guys' entrance cinematic, the scene-start camera and actor reset is tied to the "fade on end" setting rather than "fade on begin". The cinema also forces its time scale every tick, whether or not the cinema time scale is enabled, and never restores it. Starting behaviour should follow the begin setting, and game speed should return to normal afterwards.

Right now `CinemaUpdate` writes `cinemaTimeScale` into `Time.timeScale` on every tick, ignoring `useCinemaTimeScale`, and nothing puts the old value back. I want to record the current time scale once at startup, apply the cinema value only when `useCinemaTimeScale` is set, and restore the recorded value when the update loop exits. Restoring it there, before the HUD and other end-of-cinema work, should keep the game from staying at cinema speed. The other bug is in the starting-scene branch. It checks `fadeOnEnd` before starting `SetCamera` and `MoveActorsToInitialPositions`, which is probably a copy slip. It should check `fadeOnBegin`.

The existing bad guys' entrance test needs to separate the two flags. I'll set `fadeOnEnd` to false before activating the cinema, so the start logic can no longer pass just because that flag is on. Once the dialog becomes visible, I'll also assert that `actors[0].cinemaMode` is true. That checks the lead actor is still under cinema control while the scene plays, next to the existing death checks on the other two actors.